In the helpers that run an ISQLQuery, such as the ExecuteNonQuery, ExecuteReader and ExecuteScalar overloads, the SQL string produced by GetSQLLayerText sits in a local named just `text`. Next to the other arguments (information, connection, transaction, parameters) that name does not say what it holds, which makes these methods harder to read and review. The local should carry a name that plainly marks it as generated SQL. Behaviour must stay exactly the same.

Each of these methods calls GetSQLLayerText(information, query, out parameters). The non-query version loops over every string returned, calls DirectExecuteNonQuery for each and adds up the counts. The reader and scalar versions take only `.Last()` and pass it to DirectExecuteReader or DirectExecuteScalar. The scalar version passes `transaction?.Connection` as the connection. In every case the SQL string lives in a variable called `text`. That name is generic and gives no hint that this is the generated statement being run. I'll rename it to `sqlText` in the foreach of the ExecuteNonQuery overload and in the ExecuteReader and ExecuteScalar overloads that build SQL through the layer.

This is purely a naming change. I won't touch the control flow, the `.Last()` selection, the null-conditional connection, or the order of arguments to the Direct* calls. I could also rename `parameters` or extract a shared helper, but that goes beyond the goal and would make the change harder to review. Other overloads in the same class probably use the same pattern and should be checked so the naming stays consistent. No new test is needed. The existing tests for these execute paths should still pass unchanged, and that confirms nothing observable has changed.